Drive-direction values are not named the same way across focus implementations: this one compares against Upper, others use Positive or Near/Far. The shared drive interface is also reached through an unclear qualified name. I want one up/down vocabulary used everywhere, so that every focus drives the same way for callers.

DiscoveryFocus implements the drive interface as ALRINOR.IDrive and imports HardwareModel.Unit. In DriveStart it sends dcva towards the maximum when driveDirection equals DriveDirection.Upper, and towards the minimum for anything else, and only when both dcva and hcv are non-null. The other focus classes test Positive or Near for the same job. The direction enum is being unified on Up, so Upper probably stops compiling. I switch the comparison to DriveDirection.Up and keep the rule that any other value drives towards the minimum. I also fix the comment wording. Using the plain IDrive and dropping the HardwareModel.Unit import matches how the other files now refer to the shared types.

The Skywalker and the X/Y Discovery implementations get the same change at the same time. It is worth searching for any remaining Upper, Positive, Near or Far callers. A test should pin that Up calls StartTowardsMax and Down calls the minimum path.